The Grasshopper components in this material file, including ggCreateEIMaterial and the two obsolete EI and rebar components, get their names, nicknames, descriptions and component Guid from an integer-id lookup, alz.tdd, whose meaning and behaviour are unclear. The text comes from a table that is not in the source. The lookups should go through one readable helper where each id gives a stable, predictable string. Where the result becomes a ComponentGuid, it must still parse as a Guid and stay stable, so saved definitions keep resolving.

Right now every visible string in this file that is not a literal, apart from the al.axb prefix and the option lists, comes from global::alz.tdd(id). That covers the hysteresis-type and hardening-related input parameters, and the name, nickname and description passed to the base constructors of ggCreateEIMaterial, ggCreateEIMaterialSS_OBSOLETE and ggCreateRebar_OBSOLETE. The ComponentGuid override builds a Guid the same way, with new Guid(global::alz.tdd(66995)). The text behind these ids is not in the source, and the name alz.tdd says nothing about what it does. So nobody can tell from the code what a parameter is called or what Guid a component registers under.

I am moving these calls to a single static helper whose behaviour is obvious. Get(id) returns "s" followed by the id, formatted with the invariant culture. Each call site keeps its id, so it stays traceable and gets a stable placeholder. The other files in the project make the same move, including fensaNoLoadTendonForce and the editable-table classes, where the id is used as a table name or a record key. The replacement is mechanical, and the global:: qualifier stays as it is. The literal strings next to these calls, like "esh", "Epsu" and "fs- nomenclature", and the al.axb prefix on the component names are separate from this work and stay unchanged.

The Guid is the one place where a plain swap would break things. "s66995" is not valid Guid text, so new Guid on it would throw when ComponentGuid is read, and Grasshopper reads that while loading components. So Guid call sites need a separate entry point, GetGuidText. It turns the placeholder's ASCII bytes into hex digits, left-pads them with zeros to 32 digits, and inserts hyphens in the 8-4-4-4-12 layout. I could have hashed the id instead, but the padded hex form is reversible and easy to check by eye. It also gives distinct Guids for distinct placeholders. The padding holds up to 16 characters, and "s" plus an id of up to six digits, the longest in this file, is well under that. I also want a small indexed-table type with the same Guid-text method. Other code probably reads strings by index from tables such as gg.ggl, and those need the same treatment, but that still needs a look file by file.

On edge cases: ids only go through int.ToString with the invariant culture, so the placeholder does not change with the user's locale, and Guid text stays lowercase hex. Any Guid site I miss and switch to plain Get would fail at load, not at compile time. So I need to search the project for every new Guid call fed by alz.tdd and give each one GetGuidText. Any remaining reference to alz.tdd anywhere will stop the build once the old helper goes, and that works as a completeness check.

Other files have to move in the same step: the tendon-force component, the frame-fiber and shell-section tables, the concrete wall pier and combo force tables, and whatever else calls alz.tdd. The old helper can only be removed once no caller is left.

A test should check that Get(66995) returns "s66995". It should check that GetGuidText(66995) parses with new Guid and gives the same value on repeated calls, and that two different ids give different Guids. It should also build ggCreateEIMaterial and the obsolete components and confirm that their constructors and ComponentGuid run without exceptions.